The weapon slot in the outfitter still calls the front end as `Frontend.Frontend` and needs a `using Frontend` import. The front end is becoming a single `Frontend` class inside the `Boomtown` namespace, so the slot should reach it the same way the rest of the game does. Otherwise the slot's sounds and dotted drop icons stop compiling once the old namespace is gone.

Right now the weapon slot imports the `Frontend` namespace and reaches the singleton as `Frontend.Frontend.Instance` for its cues: revolver, shotgun and rifle slotting, and unslotting. It reaches `Frontend.Frontend.Icons.DottedWeapons` for the drop-preview icon. The front-end class is now being declared as `Boomtown.Frontend`, with static `Instance` and `Icons`. The slot already lives in `namespace Boomtown`, so the plain name `Frontend` resolves to that class. The doubled qualifier would no longer name anything. I drop the `using Frontend;` line and shorten each call to `Frontend.Instance.Music...` and `Frontend.Icons...`. I don't add a fully qualified `Boomtown.Frontend`, because the enclosing namespace already makes it unambiguous. I also don't alias it, which would only keep the old shape alive.

I'm not changing behaviour: the switch on `data.Value` still maps 0, 1 and 2 to the same Play calls. I did notice the new `IconSet` comment says index 1 is rifle and 2 is shotgun, while this switch plays the shotgun cue for 1 and the rifle cue for 2. `IndicateDrop` indexes `DottedWeapons` with the same value, so that ordering needs a separate look rather than a silent fix here. Other files that still say `Frontend.Frontend` need the same edit. A test should check that the slot compiles against the new class, and that dropping or right-clicking a weapon plays the matching cue and shows the dotted sprite.